The form that positions a HUD object repeats the same two-step pattern in several handlers. The mouse-move handler and each of the four one-pixel nudge handlers build a temporary "location" string and then assign it to LocationLabel. The click handler for the coordinate converter copies Object.Location into a local, then reads X from that copy and Y straight from Object.Location. None of this is a bug, but it is noisy and the mixed sources are confusing to read. I'd like these spots tidied so each reads directly and consistently, with no change in what the user sees.

Right now every handler that updates the position readout does the same thing. The mouse-move handler and the four nudge handlers (down, right, left, up) each build a local string named location from Object.Location.X, " , " and Object.Location.Y, then assign that string to LocationLabel.Text. The local is used exactly once and adds nothing. CoordConvButton_Click is odder. It copies Object.Location into ObjectCoords, then passes ObjectCoords.X and Object.Location.Y to the SelectAnchor constructor. So one coordinate comes from the snapshot and the other from the live property.

Point is a value type, and nothing runs between the copy and the constructor call, so both sources give the same values. The mix is harmless, but a reader might think the difference is deliberate. The fix is to read both coordinates straight from Object.Location and drop the ObjectCoords local. The existing comment about the converter getting values at click time still holds, because Point values are passed by value either way.

For the label I'll assign the concatenation directly to LocationLabel.Text in each place. The code invites another option: pulling the formatting into a shared helper, since it appears five times. I'm holding off on that because the request is a light tidy-up with the same behaviour. A helper would add a new member and could be its own step later.

In the nudge handlers, the ObjectCoords locals are still needed, since they feed the new Point. Only the string temporaries go there. The label text must stay byte-for-byte the same, including the " , " separator, and this.Refresh() stays after each update. A check should confirm that after each nudge and after a mouse move, LocationLabel shows the object's X and Y in that exact format. It should also confirm that clicking the converter button opens SelectAnchor with the object's current X and Y.